The two copy routines for keyboard buttons in the keyboard layout class hold each cloned button in a throwaway local before adding it to the list. The extra variable adds noise without purpose. I want these loops tightened so the copy logic reads more directly, with exactly the same behaviour.

In both places, the copy constructor taking copykeyboardLayout and the method taking copyKBB, the code resets Buttons to a new List<KeyboardButton>. It then loops over the source buttons, builds a new KeyboardButton from each one via its copy constructor, stores it in tempKBB, and adds tempKBB to this.Buttons. The local is used only once, so I can pass the constructor call straight to Add. Each button is still a fresh copy and is still appended in source order, and the method that takes copyKBB still returns Buttons.

I'm choosing inline construction over something like a LINQ Select(...).ToList(). That keeps the explicit loop the surrounding code already uses, and it leaves the allocation of Buttons untouched. Nothing else needs to change. Existing tests should still pass, and one would probably confirm that the copied buttons are distinct instances from the source ones and keep the same count and order.